The view models reach the drive's data layer and the write-enable switch through inherited members with opaque names (bq, bo, br, bp). The names differ between files and say nothing about what they are. That makes this code hard to read and review. Each member should get one descriptive name used everywhere, with no change in behaviour.

In this view model, the working-mode setter rebuilds locmod only when `this.br` is true, and the status polling reads statusWord and parkingPosition through `this.bq.ReadUpdated`. Other view models do the same work through `bo` and `bp`, which are probably the same inherited members from AbstractViewModel under other names. The doc comments name these members only by their short names, such as bq and br, though one comment describes the br check as writes being enabled. I plan to rename them in the base class to `dataService` and `writeEnabled` and update every user. Adding aliases beside the old names would leave two names for each thing.

This is a pure rename. The conditions, the bit-4 mask logic and the ReadUpdated calls stay exactly as they are. Comments that mention bq or br must change too, so the documentation does not go stale. The remaining files still need a search for any leftover use of the old names. A test only needs to show that the mode write still happens only when writes are enabled, and that the polling still decodes the status word.